When a project opens, whether at startup or from Recent Projects, its path is written into the project path box. That change is treated like typing, so the recent-projects list pops up and the path may be handled as a file to open. Setting the box from the program should leave the list hidden.

ProjectPathTextChangedAsync bails out only when _historyUpdating is set. The code that puts the open project's path into the box probably sets that flag around the assignment. But TextChanged is delivered after that silent set has returned and the flag is cleared. So the handler runs as if the user had typed. It calls ShowProjectHistory with the path, which shows the list. And because the text names an existing project file, it goes on toward opening it. Holding the flag longer, or posting its reset, would depend on dispatcher ordering. Instead, I compare the current text with _historyOriginalText, which holds the path the program wrote. Equal text means nothing was typed.

One edge case: a user who retypes exactly the open path gets no list. That seems acceptable. The window test should construct MainWindow with a startup path and wait until session.FilePath is set. It should then assert that the box holds that path and the RECENT PROJECTS list is hidden. It should repeat the check after opening another project from the Recent Projects menu.